Knockback currently throws every target exactly six cells outward, and the def has no way to change that distance. It also computes a nearby valid landing cell and then ignores it, so flyers can be aimed at cells that are not valid landing spots. It always uses the ThingJumper flyer. Knockback should use a distance the def can configure. Targets should land on the valid cell nearest the outward point. The flyer def should be selectable. The effect should still work when the caster is not a pawn.

Right now the knockback loop calls getPointRadialOutward with a hard-coded 6 to get the outward point. It then calls RCellFinder.BestOrderedGotoDestNear_NewTemp and throws the result away. MakeKnocker then receives the raw outward point. That search also uses CasterPawn and CasterPawn.Map, which assumes the caster is a pawn, and the flyer def is always looked up by the name "ThingJumper".

I'll read the distance from a KnockbackMagnitude field. I'll assign the nearest-valid-cell result back to variable so the flyer aims at a cell that passes Phenomenon.ValidTarget on the phenomenon's own map. I'll pass the knocked pawn p to that search rather than CasterPawn, so it works when the caster is not a pawn. A configured flyingDef is used when present, with ThingJumper as the fallback. The special case where the pawn stands on the centre cell stays as it is.

Tests should set KnockbackMagnitude to 6 explicitly. They should assert each ThingFlyer's dest, not just how many flyers exist. A non-pawn caster case is worth covering, together with the Fire and Optics changes that also move off CasterPawn.Map.